The extend tool does not work when the line's ray meets the target line exactly at one of the target's end vertices. The line should be extended to that vertex, just as it is when the ray crosses the target partway along, so that lines can be joined neatly at corners.

With MapExtent, I click the target line and then near the end of the line I want to lengthen. The tool should follow the ray from that end and stop where it meets the target. In the failing case, the target runs from (500,100) to (500,500), and a horizontal line ending at (300,100) should reach (500,100), which is the target's From vertex. My guess is that the hit test along the target treats its parameter range as open, or drops intersections that fall exactly on a vertex. A hit at an end vertex then counts as "no crossing", and the feature stays as it is. I should fix the tolerance or comparison at the segment ends rather than special-casing From and To separately. That way the To vertex and the vertices between segments are handled too.

The test needs to pin down the exact result. It extends the line from (300,100) and checks that the feature ends up with three vertices, the last one near (500,100). The neighbouring test, where lines never cross, still has to leave everything unchanged. That guards against loosening the check so far that near misses count as hits.